The test session helper can give only the index number of a screen line that contains some text. The new UI tests also need to check the whole line text, for example a foreground colour or a title to compare across pages. The helper should return that line, and fail with a clear message when the text is missing.

Today `Index(text, nth)` calls `Lines(text)` and asserts that more than `nth` lines match. On failure its message holds the missing text and the full `Screen`. It then parses the first space-separated token of the chosen line as an integer. The line itself is thrown away after that, yet tests such as the paging check want to hold a channel title line and then assert whether it is still on the screen. The highlighted-type test wants to look at the line's `foreground=` attribute.

I'll move the lookup and the assertion into a new `Line(text, nth)` that returns the raw line. `Index` then parses `Line(...)`, so both share one failure message and one bounds check, and no copy of that logic can drift. Parsing stays the same: trim, split on a space, invariant culture. A test should pin that `Line` fails with the "not on screen" message when fewer than nth+1 lines match, and that `Index` still returns the same numbers.